The ScoreEntry field called Bonus does not hold a bonus at all. When entries are built it gets the index of the score list the entry belongs to, and it is saved and sent as the optional ninth field. Several other names and parameters in the scoring and settings code are also misleading or unclear. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Where ScoreEntry instances are created in GameContext, the field Bonus is assigned from a listIndex argument. ToSaveString writes it as the ninth semicolon-separated field, and TryParse reads it only when there are more than 8 fields. So it is really a list index, and the name Bonus misleads anyone reading the save format. I'm renaming the field to ListIndex. I'm also giving TryParse's array the name fields, its parameter line, and WriteTo's writer parameter the name writer. The same goes for the float setting in GameContext, which becomes the wave multiplier. Behaviour must stay exactly the same: same save-string layout, same optional ninth field, and the same partial-update-on-failure quirk. I'm not renaming just the local variables, because the public field name is the real source of confusion.

Because ListIndex is a public field, every reference has to follow the rename. That includes GameContext's entry construction and probably any packet read/write code that touches it, which I still need to check. The score tests set and assert Bonus in three places: the save round-trip, the TryParse cases that check the optional field keeps its previous value of 3 when absent, and the packet test. They must now use ListIndex. Those tests keep pinning down that eight fields are required and the ninth is optional.